When a script works on recorded images, it loads them at the start of the method's computation range, not at the method's reference frame. Probes are then evaluated on the wrong frame whenever the two differ. The script view model also has to build against the interface-based view-model abstractions now in use, without depending on the WPF calibration namespaces.

Today the method that gathers recorded images sends GetComputationRange for the method and passes computationRange.Start to _recordedImagesProvider.GetRecordedImages. The range's start is only where computation begins. The frame the script's reference lines relate to is probably the reference index, so I'll pass computationRange.ReferenceIndex with the same camera indices. A test should use a range whose reference index differs from its start and check that the provider receives the reference index. GetComputationRange probably now lives under the Methods.Queries namespace, so that import has to come in.

The cleanup path currently calls _probeDetectionService?.Dispose() directly. That only compiles if the field's declared type exposes Dispose, and with the move toward interfaces it may no longer do so. I could make the abstraction inherit IDisposable, but that forces every implementation to be disposable. Casting to IDisposable and disposing only when the implementation supports it keeps cleanup correct without widening the contract. A null service or one that isn't disposable is then simply skipped. The GalriNor.Types.Wpf.Calibration and Stereo3D usings look unused here, so I'll drop them to cut the WPF dependency. I still need to check that nothing else in the file needs them.